Three race test classes each carry their own copy of the same helpers: one walks from the main menu into the first circuit, one drops straight into a race, and one looks up a car by tag. The copies have already drifted apart. Some take garage taps, some take laps, and only one can choose the circuit. Every fix has to be made several times, and the classes no longer agree on how a race starts. I want one shared set of these helpers that every race test class uses, so all race tests start races the same way.

Right now RaceTrackTests defines a private ToRace that takes a weather button and a list of garage taps, and a static Race(circuit, rain) that sets the selected car to 0, sets the rain flag and loads the circuit. It doesn't touch the lap count. RaceTests has a different Race(laps, car, rain) that always loads CIRCUITO_BAHRAIN and writes NumeroVueltasCarreras. It also has its own ToRace without garage taps and a Car(tag) lookup. RaceHudTests repeats that ToRace and Car(tag) again. The shared GameTest base is where these belong, and I'm moving a single superset version of each there as protected members.

The superset needs every capability at once. ToRace keeps the weather argument and the garage params, and that still covers the callers that never pass garage taps. Race becomes Race(laps = 3, car = 0, rain = false, circuit = "CIRCUITO_BAHRAIN"). Laps comes first so that existing RaceTests calls like Race(laps, car) keep working unchanged. The circuit goes last with a default. The cost lands on RaceTrackTests: its call Race(circuit) would now bind the circuit string to the int laps parameter and fail to compile. I'll write it as Race(circuit: circuit). I should also look over the rest of RaceTrackTests for any other Race calls that pass rain or the circuit by position, and switch those to named arguments too.

There is a naming clash to handle. RaceTrackTests has a static property Car that returns the player's ParametrosCoche. Once GameTest has a protected Car(string) method, that property would hide the inherited method. That draws a hiding warning, and it also means the class can't call Car("Player_IA_1") if it ever needs to. I could rename the base method instead, but RaceTests and RaceHudTests already use Car(tag) throughout their own small helpers such as Rival, Wheel and Torque. Renaming the local property is the smaller change. So Car becomes Parametros, which says what it actually returns, and every GetSensibilidadControles, GetInputFrenos and GetAyudaDireccion use in the pause-menu tests changes with it. Player and Shown stay local to RaceTrackTests because only that class uses them.

One behavioural edge case: the shared Race always writes NumeroVueltasCarreras, set to 3 by default. The track tests never wrote it before, so they ran with whatever value was already stored. This probably makes them more deterministic rather than less, but any track test that depends on a lap count should still be checked. ToRace's comment in the base records that the race scene loads about 0.25 s before it returns, because the HUD and race tests rely on that timing. Once the duplicates are deleted from RaceTests and RaceHudTests, their remaining helpers resolve to the inherited members.

There is no new logic here to test directly. The pinning comes from the existing suites. SunSetsLinearFogAndTheCircuitsSkybox must still load each InlineData circuit, not Bahrain, which proves the named circuit argument reaches StandIn.Load. The pause and restore tests must still read sensitivity, brake input and steering assist through Parametros. The RaceTests lap and rival tests must behave exactly as they did with their local copies.